In SkatingEngine, the local quaternion that holds "surface normal tilt combined with the current yaw" is called tot1 in several places. These are the surface-probing block with its repeated raycast branches and the check_surface helper. The name says nothing about what the value is. Anyone reading the raycast code has to work out each time that it is the orientation the probe transform gets snapped to on the hit surface. I want that variable to have a name that says what it holds. Behaviour must not change at all: the same rotations, positions and angle checks as today.

The surface-probing code in SkatingEngine has one pattern repeated many times. It raycasts, takes hitSurface.point and hitSurface.normal, and builds cRot as Quaternion.FromToRotation(Vector3.up, nVec). It multiplies that by an AngleAxis around up using the probe's current yaw (sr_trans.eulerAngles.y), stores the product in tot1, then places sr_trans at the hit point with that rotation. After that, PointAngle is read off sr_trans.up, compared either with m_trans.up or with Vector3.up depending on the branch. check_surface does the same thing for sr2_trans, except it takes the yaw from m_trans rather than from the probe itself. In every case, tot1 means "this transform aligned to the surface, keeping its heading".

The problem is readability only. tot1 is declared once at the top of the larger method, next to pt, rotN, nVec and cRot. It is then reassigned in at least five branches, including the side-ray branches that push the rider away from near-vertical faces through fx and px. The name hides what the value is. It also sits awkwardly beside cRot, which is only the tilt part, so a reader can easily confuse the two.

I'll rename it to surfaceRot everywhere. That covers the method-level declaration and every assignment and use inside that method, plus the separate local of the same name in check_surface. The two are independent locals in different methods, so each rename stays inside its own method. I'm choosing a pure rename over pulling the repeated "FromToRotation times AngleAxis, then set position and rotation" sequence into a helper. The repetition makes a helper tempting, but the sites differ in small ways. check_surface uses m_trans yaw and sr2_trans. One branch also records tName. The branches compute PointAngle against different references. A helper would need parameters for those differences and would widen the change beyond naming. I'm not renaming cRot, nVec or PointAngle in this pass either, so the change stays focused.

The risks are mechanical. Every occurrence has to change, or the code won't compile, because the old declaration will be gone. I also need to check that nothing else in each method already uses surfaceRot, so the rename doesn't shadow or collide with another variable. C# rejects a local that conflicts with one in an enclosing scope, which makes the compiler a useful check here. Evaluation order and operand order in the multiplication must stay exactly as they are, since quaternion multiplication isn't commutative.

Nothing outside this file should need to change, because the variable is local and never leaves these methods. I'll still search the project for tot1, in case another script has a similarly named local that I might want to align later. That would be optional and separate from this rename.

Since behaviour is supposed to be identical, the check is that the project compiles and that riding feels the same. The things to confirm are that the probe transforms still snap to the hit point with the surface-aligned rotation, that the PointAngle thresholds (for example the greater-than-80-degree side wall check setting px) trigger in the same spots, and that check_surface still orients sr2_trans the same way. An automated test, if there is one, would feed a known normal and yaw and assert that the resulting probe rotation matches what it produces today.